When the feed reader is stopped while an HTTP request is still in flight, the pending async operation never finishes. Callers waiting on it hang, and the web response can be left open. A zero-byte read of an empty message payload is also treated as "Connection Lost" when it is valid. Stopping should cleanly cancel pending work, and empty payloads should be read without error.

Right now both `_asyncBeginGetResponse` and `_BeginGetResponse_Complete` return at once when `stopped` is set. The `AsyncResult<HttpWebRequest>` is never completed, so anything waiting on it blocks forever. In the completion callback, the response that `EndGetResponse` would hand back is also never ended or closed, which probably keeps a connection held. I'll read `ar` from the state first. When stopped, I'll complete it with an `OperationCanceledException("Reader closed")` so waiters see a cancellation instead of silence. In the callback I'll also call `EndGetResponse` and close the result, swallowing any exception, because the request may have been aborted and we are discarding it anyway. Just aborting the request wouldn't finish our own `AsyncResult`.

Separately, in the read callback `iRead == 0` always throws "Connection Lost". For a message whose `Payload.Length` is 0, a zero-byte read is expected and not a dropped link, so the throw should happen only when the payload is non-empty. Tests should check that stopping mid-request completes the result with the cancellation exception, and that an empty payload reads without error.